Items that are dropped or collected in the game should fly to the main menu's storage button. Today the scene setup never wires that button into the UI hierarchy, so items have nowhere proper to fly to. The storage button should sit under the UI camera like the other menu elements.

The setup in Program already builds the main menu's UI. It finds objects through Tagged, parents menuAnchor to uiCamera, and hangs the coin and XP icons off that anchor, so they render and are positioned by the UI camera. The storage button is the place dropped and collected items fly to, but it is never found or reparented here. It probably sits outside the UI camera's hierarchy and outside any panel, so it won't draw or line up with the other UI.

I'll look up the "StorageButtonContainer" tag, give it its own UIPanel, parent it to uiCamera, and put "StorageButton" under it. I could simply hang the button under menuAnchor like the icons, but a separate panel keeps its drawing and depth independent of the anchor's panel. I still need to check that both tags exist in the scene, and that no other code expects the button to keep its old parent. A test should confirm that after setup the button's parent chain reaches uiCamera through a container that has a UIPanel.